The slider and menu scripts are hard to read. Variables have meaningless names like temp7, temp8, NUM and _boolean, and redundant casts clutter the code. The naming should say what each value means, so the input bands and tile logic can be followed and maintained, with no change in behaviour.

In SliderControlHorizontal, the mouse-down handler stores the press height as a fraction of Screen.height in temp7. It starts a drag only when that fraction is strictly between 0.1f and 0.6f. The name hides that this is the vertical press position, so I am renaming it to pressY. The comparisons stay exactly as they are. The tile loop casts the result of Instantiate(refObj) to GameObject. If refObj is declared as a GameObject, the generic Instantiate overload already returns that type and the cast is noise. I still need to confirm that declaration before dropping the cast, or the assignment to iconArray[i] won't compile.

The same cleanup runs through the sibling scripts. In SlidercreatelvlControlHorizontal, temp7 becomes pressY. In SliderControlVertical, temp7 and temp8 become pressX and pressY, keeping the division by Screen.width for both, and NUM becomes startIndex, with the doc comments updated to match. UserlvlBtns gets tabsLocked for _boolean. Menu drops its redundant GUIText, GUITexture and Texture casts. This is purely renames and cast removals, so a test should only confirm that drags still start within the same bands and that tiles are placed and named as before.